The guild-war re-seize cooldown fill calculation carries a redundant cast that adds noise without changing the result. The code should be tidied so the fill stays exactly the same, with 30 seconds left of 60 still giving 0.5.

The cooldown sprite's fillAmount is `leftSeconds` divided by the maximum cooldown from `GetMaxReseizeCD()`, and both operands are cast to float. One cast is enough. Once `reseizeCD` is a float, C# promotes the other operand, so the division is floating-point either way. The extra cast on `leftSeconds` only makes the line harder to read. I am dropping that one and keeping the cast on the divisor. Dropping the divisor's cast instead would risk integer division if `reseizeCD` is an integral type, and the fill would snap to 0 or 1.

Because the promotion rules give the same float either way, the result should not change. That holds for the example in the comment and for the case where the finish time has passed and `leftSeconds` goes negative. The label logic, which clears at `leftSeconds <= 0`, is untouched. A test should check that 30 of 60 gives 0.5 and that a partial value such as 1 of 60 stays fractional rather than truncating to zero.